Two small on-screen problems need fixing. First, the team ground lights appear to misbehave for units behind the camera: they should only be placed for points in front of it. Second, when spacing adjustments are in effect, the status note on the sheet shows the arena name twice ("Original · X · X") instead of naming the adjustment that was applied. The note should show the arena and then the applied spacing chip.

In the ground-light loop I store the result of cam.WorldToScreenPoint in a UnityEngine.Vector2, which silently drops z. That z is the depth in front of the camera, and a negative value means the point is behind it. When screen goes into MM2TeamGroundLight.TryLayout it is probably widened back to a Vector3 with z set to 0, so any depth check there can't reject points behind the camera, and mirrored lights could be drawn. Keeping screen as a Vector3 keeps the depth. I still need to check that TryLayout takes a Vector3 and actually uses z. If it only takes a Vector2, this change does nothing and the depth check belongs in TryLayout itself. A test should place a unit behind the camera and confirm no light is laid out.

The status note is a copy-paste slip. When MM2Spacing.AppliedReason is non-empty, the conditional appends PlayedArenaShort() a second time. It should append MM2Spacing.AppliedChip. An empty reason still gives no suffix. The layout-lab branch is unaffected. A longer chip may push the note toward the font shrink that goes down to 10, which is fine. A test should assert the exact string both with and without a reason.